The shot-speed flag that FireButton shares with GameController's camera zoom has a cryptic name, SS4Cam. Nothing in the code says what its values 1, 0 and -1 mean. Next to it sits PausePlayAnimatio, which resumes the shoot clip after full draw but reads as a misspelled copy of PausePlayAnimation, the method that freezes it. Anyone touching the bow or zoom logic has to reverse-engineer both. The names should say what these do, and the flag's meaning should be documented. Behaviour must stay exactly the same, including the zoom branches that read the flag.

SS4Cam is a static int on FireButton. It is written in a few places. It becomes 1 when a state's speed is set to 1f during control handling and in PausePlayAnimatio. It becomes 0 in PausePlayAnimation, where the first matching state is frozen at full draw. It becomes -1 in the lowering path, where speed goes to -1f before zoomin and generalfalse are invoked. GameController's field-of-view chain is the reader. A non-sniper "shoot" with the flag at -1 lerps back toward 65. Otherwise a non-sniper "shoot" lerps toward 35. So the value always mirrors the speed last given to the shoot clip. I am renaming it shootSpeed and adding a doc comment that spells out 1 forward, 0 held at full draw, -1 lowering, and says GameController's zoom reads it.

The method PausePlayAnimatio does the opposite of PausePlayAnimation. It sets the first matching state's speed back to 1f, clears isZero, sets general and schedules generalfalse. Where the remove-arrow path applies, it also takes one from GameController.totalArrows. ResumePlayAnimation describes that. I am renaming the method rather than merging the two into one toggle. Their side effects differ too much, and a merge would change behaviour in a change that should only rename. Both methods are public virtual, so I still need to check for subclasses that override PausePlayAnimatio. I also need to check for string-based calls such as Invoke or SendMessage that use the old name, because the compiler will not catch those. The call site in the else branch that passes this.animcheck moves to the new name. The doc comment on PausePlayAnimation mentions SS4Cam and needs updating too.

GameController has to move to FireButton.shootSpeed in both the ==-1 and !=-1 conditions, and its comment about branch order needs the new name. Any other reader of the old field would fail to compile, which is useful. A test should check that a draw-hold-release cycle leaves shootSpeed at 0 while the bow is held and at 1 after release. The lowering path should leave it at -1. Each release should still decrement totalArrows only under the same conditions as before.